The file list in the DTS form gets its per-extension icons from a Win32 helper that is local to this project, while other code probably uses a shared helper. The list should take its icons from the shared Common helper instead, so that all parts of the project show file-type icons the same way and one helper is kept up.

In two places the form checks whether `lvImages.SmallImageList` already holds an image under `item.Extension`. If it does not, it calls `Win32.GetAssociatedIcon(item.Extension)` and adds the result when it is not null. I want both calls to go through `Common.Win32.GetAssociatedIcon`. That version takes a second boolean, and I pass `false`. I think that flag picks the small icon over the large one, which suits a small image list, but I still need to check what it means in Common before I settle on it. The null check and the cache by extension do not change.

I am not touching the local `Win32` class here. Whether anything else still uses it, and whether it can be removed, needs a separate look. Writing the full name `Common.Win32` avoids a clash with the local type of the same name. To test it, I load files with a known extension, an unknown extension and no extension. Each should get the right icon at the right size, added only once per extension, and a null result should add nothing.